The forms read their registry settings (FiskalniDan, NedozvoljenOdlazakUminus, DefMT and the like) under different application names, such as "AppAutor", "Marko" and "RetailSuite". A value saved from one form is then not seen by another, so the fiscal-day and negative-stock behaviour can differ between screens. All settings should live under the single "Bratenex" application name.

In frmPrimkaUGO_DEV, three GetSetting calls use "AppAutor" as the application name. One reads FiskalniDan (default "1"), which decides whether the fiscal-day date is used. Two read NedozvoljenOdlazakUminus (default "0"), which turns on the negative-stock check. Other forms read the same keys under "Marko", "Korisnik", "Ivica", "Dario", "DemoUser" and other names. frm_setup uses "RetailSuite", so it is probably where these values get written. Registry settings are keyed by application name as well as section and key. A value saved under one name is therefore invisible to code reading another, and those readers quietly fall back to the default. A user who enables the negative-stock check may still find it inactive on this receipt form.

I'll replace the application name in every call with "Bratenex" and keep the section "OM", the key names and the defaults as they are. That way behaviour changes only in which store is read. I'd rather not move the name into a shared constant yet, because the narrower goal is one consistent name across all forms. Values users already saved under the old names will no longer be read until they are set again. Any SaveSetting calls, probably in frm_setup, need the same rename. Beyond the files already in this change, the project still needs a search for remaining GetSetting and SaveSetting calls with other names. A test should save NedozvoljenOdlazakUminus="1" under "Bratenex" and confirm this form then runs its stock check.